The generated message classes in AppDataContract compare field ids against literals that carry needless decoration. Some literals sit in redundant parentheses, like `(4784934) == fieldId`, and others have `(int)` casts on values that are already int. This noise makes the many near-identical accessors harder to read and review. The comparisons should read as plain literals, and no behavior should change.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute all switch on `fieldId % 10` and go to `case 4`. Each then confirms the full id with `(4784934) == fieldId`. The parentheses around the literal do nothing. The sibling classes have the same clutter in other forms: `(int)` casts on int literals in the comparisons, in `case (int)9`, in the Cdef constructor argument and in a name-to-id return. Dropping the parentheses gives the same compiled result, because an integer literal that fits in int is already int, and `fieldId` is declared int. So the change is purely cosmetic.

I'm keeping the edit minimal. I'm not restructuring the mod-10 dispatch or the literal-on-left ordering, since the mod-10 shape appears across the whole family and the aim is only to remove redundancy. The `(int)fieldId` casts on the left in the list-based classes remain for now. The literal 4784934 stays identical in all four methods and in the Fdef argument. I'll apply the same cleanup to the other generated classes with this pattern; the remaining ones still need a look. Existing tests should be enough: looking up 4784934 should still resolve distributedStorageInfo, and other ids ending in 4 should still fall through.